The MyWork controls still sit under the BralaTro root namespace, while the code they depend on is split between BralaTro and MyData. Everything in MyWork should live under MyData so the product has one consistent namespace and references resolve cleanly.

WorkActivityResourceListViewForm's designer half declares itself in BralaTro.MyWork.Controls. In InitializeComponent it creates its child control with the fully qualified name BralaTro.MyWork.Controls.WorkActivityResourceListViewUserControl. The partial class has a code-behind half, and that half is moving to MyData.MyWork.Controls. If the designer half stays behind, the two halves become two unrelated types and the build breaks. So I move the namespace to MyData.MyWork.Controls and rewrite the qualified child-control reference the same way. Designer files spell out full names, so a namespace change alone would leave that reference dangling.

I could shorten the reference to the bare type name instead. I keep the fully qualified form because that is what the designer generates and regenerates. The same edit has to reach every other partial pair in the rename. That includes other designer files that carry global::...Properties.Resources paths and using directives. The resources namespace probably also needs a look so those paths resolve. A successful build is the main check. After that, opening the form and confirming it still hosts its user control would catch any missed reference.